WorkspaceTableColumnSource overrides the auto-complete base's column-source and default-text hooks as read-only properties. The base class probably declares these as overridable methods, so the overrides do not match it and the class likely fails to build. It should build, with behaviour unchanged.

Right now GetColumnSource and GetDefaultText are overridden as get-only properties. GetColumnSource returns the DataGrid of the attached table control's TableView, or null if no control is attached. GetDefaultText returns the active table column's Name, or an empty string when there is no table control or no active column. The "Get" prefix fits a method, not a property. AutoCompleteTextBox probably declares these as virtual methods, so a property override has no matching member to override. I still need to confirm that in the base class.

I am turning each override into a parameterless method and keeping the bodies as they are, including the null-conditional on _tableControl and the early empty-string return. I could instead make the base use properties, but other subclasses probably override the method form already, so fixing this one file is the smaller change. Tests should check that default text is empty before SetTableControl runs, empty when ActiveTableColumn is null, and equal to the column name otherwise. They should also check that the column source is null until a table control is set.